Sheet writes take whatever bytes are on disk as their required prior state. A sheet edited outside after it was parsed therefore gets overwritten, and the outside edit is lost without notice. Building the write set should instead refuse that sheet as stale, so other people's edits are not clobbered.

Right now, for each sheet, the code reads the file's current bytes as `previous` when the file exists. It passes them as the MustMatch prior state of the `ExactFileWrite`. That only checks that the file doesn't change between building the write set and committing it. If someone edited the file after we parsed it, the edited bytes become the expected prior state and the write goes through over their edit. The fix is to check `previous` against `beforeBytes`, the serialized form of the parsed sheet, and throw `ChangeCommitException` with `UnableReason.Stale` when they differ.

I can't compare raw bytes directly, because what's on disk may be formatted differently from our serializer's output even when nothing changed. So I parse `previous` and re-serialize it before comparing. A missing file still falls back to `beforeBytes`, which passes trivially.

A test should cover two cases. For an untouched file, the single write's required prior bytes should equal the file on disk. For a file rewritten with a wire removed, `Writes` should throw with reason Stale.